The player tests and the tutorial tests each carry their own private code for pointing the mouse at a world object and clicking it. The two copies have already drifted apart: one moves the mouse and steps a frame before pressing, the other presses straight away. Any other test suite that needs to click something in the scene would have to write a third copy. The goal is one shared way to aim at a point in the world and to click a named object, usable from every test class, so they all behave the same.

PlayerTests has two private static helpers for this. Aim projects a world position through Camera.main.WorldToScreenPoint, moves the mouse there with Host.Mouse, and then calls Host.Step. Select finds a GameObject by name, aims at it, presses KeyCode.Mouse0, and returns the object. TutorialTests has a Use helper that does the same screen projection and mouse move inline. It then presses Mouse0 and clicks a dock button, but it never steps a frame between the move and the press. The logic is duplicated, and the copies are not quite the same.

The static Play class already holds shared scene helpers such as Spawned and Find<T>, so it is the natural home. I'll move Aim and Select there as public statics, keep their bodies the same, and give each a short comment. The alternatives are a base test class or leaving a copy in each file. Play is already how these tests reach shared setup, and static calls keep the test classes free of inheritance.

Then every call site in PlayerTests changes to Play.Aim and Play.Select. That covers the camera-facing test, the selection and deselection test, the push tests, and the charge test, which aims and then holds Mouse0 down. Use in TutorialTests shrinks to Play.Select(target) followed by Host.Click(weapon). One behaviour change is real: Use now gets the extra Host.Step from Aim before the press. The hover highlight in the selection test, where the material alpha reads 1.2 before the click, suggests the player script reacts to the hovered object on a frame. So the extra step probably makes the tutorial click more reliable rather than less. Still, TrainingGroundsStepByStep relies on frame-exact timing in places such as Walk, so I should look at whether that one extra frame shifts anything it asserts.

The existing tests are the check here, since no new behaviour is added. PlayerTests should pass unchanged, because the moved helpers are identical. Its push tests, which assert on the position of the returned block, pin down that Select still returns the found object. TrainingGroundsStepByStep has to keep passing with the added step. I also want to confirm that nothing else in the test assembly defines an Aim or Select that now clashes or goes unused.